The settings class opens its own database connection with a connection string typed out by hand, apart from the shared database class that the rest of the program uses. The tests do the same with a string of their own, which already differs from the one in the settings class. When the database file, its location or its password changes, these copies can drift and settings quietly fail to load or save. I want settings to be read and written through the program's one shared way of reaching the database. Each option must still keep a single row per profile, and values must still go in as parameters.

Today AppSettings has a private OpenConfig that builds a Jet connection string from the executable's folder, data.db and a password, then opens it. It uses its own connection because SysDB, as it stands, does not take parameters in SQL. LoadSettings runs a parameterised select on hdConfig filtered by userid. SaveSettings passes that connection to SaveOption for each of nine options. SaveOption tries an update first and, if ExecuteNonQuery reports zero rows, inserts the row instead. The Imports System.IO line is there only for Path in OpenConfig.

The trouble is the duplicated connection details. The test helper in ClassesTests builds yet another string, and that one carries no password, so there are already two versions that disagree. The fix is to route everything through SysDB. That needs SysDB to offer parameterised calls: a reader that takes the SQL and its values in the order of the question marks, and an execute that does the same. I'll call them GetParamReader and ExecuteParams, and check what SysDB already has before adding them. After that, OpenConfig and the System.IO import can go, and LoadSettings becomes a GetParamReader call followed by db.CloseConnection where cn.Close used to be.

For SaveOption, I could keep update-then-insert if ExecuteParams passes back the affected row count. I would rather not tie the logic to that count, because its meaning through the shared class still needs a look. So I'll ask first: select id where the option and userid match, read once to learn whether a row exists, close the reader, then either update or insert. Closing the reader before the next command matters. A Jet connection with an open reader may refuse a second command, and SysDB probably holds one connection for its lifetime. This depends on hdConfig having an id column, which I need to confirm against the table.

Some edge cases. If a profile already has duplicate rows for an option, the update still matches all of them, the same as before, so nothing there gets worse. The column name is still concatenated into the SQL, but SaveOption only ever receives the literals val_int and val_text from SaveSettings, so that part stays as it is. Booleans still go in as 1 or 0. Rows for the charts' options still fall through the Select in LoadSettings untouched. Errors in either method still end in ErrorForm, though if an exception is thrown midway, the connection is not closed explicitly, just as before.

The test that seeds a doctor with its own connection should move to SysDB as well. It can then reuse the same SysDB instance when it later reads hdAppointments, which also removes the second connection string from the tests. Any other place that opens data.db directly should probably get the same treatment, but that needs a search.

Tests should check a round trip: save settings for a userid, make a new AppSettings for the same id, and see every value come back. A second save should still leave exactly one hdConfig row per option for that userid, which proves the select-then-update path rather than repeated inserts. Saving for one profile must not change another profile's rows. A first save on a fresh database should insert all nine options.